The wizard classes, including the writable-ROM wizard, are tied directly to the concrete wizard host view model, and each one builds its concrete WPF page views the moment its pages are created. Because of this they cannot run against the shared wizard host base class in the common library, and views exist before anyone shows them. The wizards should work with the shared host and should only build a page view when it is needed.

Right now WritebleROMWizard takes a DTWizardViewModel in its constructor. In CreatePages it calls new WritableROMView() and new ProgressPageView() directly and passes those instances into WizardPageViewAndModel. This means the view-model layer depends on ObneVik.View.WizardPages and on the concrete host type. It also means both views are built as soon as CreatePages runs, even when the user never reaches the progress page.

My plan is to make the constructor take DotNetCommon.ViewModel.Wizards.Base.DTWizardHostBase. Each page will then get a factory delegate that calls WizardViewFactory.CreateWritableROMPage and WizardViewFactory.CreateProgressPage, instead of a prebuilt view. Using a lambda rather than an interface over the views keeps every wizard's change to a single line, and that matters because the sibling wizards (boot USB, RAM disc, data and audio image) are moving the same way. WizardPageViewAndModel probably needs a constructor that accepts a Func, and the page view model has to be bound once the view is built. That part still needs a look.

With the direct view references gone, I can drop the using directives for ObneVik.View.WizardPages, ObneVik.Models and ViewModel.Base, and add DotNetCommon.Utils. Callers that build the wizard have to pass something compatible with the host base. The event subscription in the constructor stays as it is. A test should check that each page's view is created only when the page is shown, that it is bound to the right view model, and that the order of the two pages is unchanged.